The table adapters for the local cache only accept a connection typed exactly as MySqlConnection. The shared driver connection the application already holds is exposed as a plain object, so every caller that wants an adapter to use it has to cast first. Callers also read the adapter's connection back and set things such as its ConnectionString. Handing over that shared connection should just work without the cast, reading the connection back should still work, and insert, update, delete and select should all keep using whatever connection was assigned.

Right now the State adapter's Connection property is declared as MySqlConnection. The getter hands back the stored _connection, which may have been created with no connection string. The setter stores the value and then pushes it onto the insert, delete and update commands of Adapter and onto every entry of CommandCollection. Reading Adapter and CommandCollection builds those commands first if they are missing. When the adapter is built, each command is wired with this.Connection, and so is the single unfiltered SELECT in the command collection.

The friction is at the boundary with callers. The connection they want to share comes to them typed as object, so assigning it to a property typed MySqlConnection does not compile without a cast at every call site. The same problem shows up in the other generated adapters, and in the new shared adapter base whose Connection doc comment says the same thing. I want this one to behave the same way.

I am going to declare Connection as dynamic. Object would also accept the assignment. But a caller reading the property back would then have to cast before touching ConnectionString or anything else, and some callers do that. Dynamic keeps both directions working: anything can be assigned, and members can be used directly on what comes back. Changing the type of the shared connection is another route, but that reaches well past these adapters. Keeping a typed property and adding a separate setter method would leave existing call sites broken.

Inside the class I do not want dynamic to spread. The setter casts value to MySqlConnection once and stores it in _connection. It then assigns this._connection to each command, not value, so those assignments stay statically typed and do not go through runtime binding. In the adapter and command-collection builders, this.Connection now returns dynamic, so I cast it back to MySqlConnection before putting it on each command. That keeps those lines compiling to ordinary property sets.

A few edge cases matter. If something other than a MySqlConnection is assigned, it used to be rejected at compile time. Now the cast inside the setter throws a RuntimeBinderException the moment it is assigned, before any command is touched. That is the earliest failure point left, and it is better than failing later at query time. A null assignment still casts cleanly and leaves the commands on a null connection, the same as before. The getter is unchanged, so lazy creation of a connection with no string still happens and callers still have to configure it. Dynamic needs the Microsoft.CSharp runtime binder referenced by the project, which still needs a look. The other adapters get the same treatment so callers see one shape across all tables. I also need to check call sites that relied on overload resolution or on extension methods on the typed property, because dynamic receivers do not bind extension methods.

For tests, I want to assign a MySqlConnection through an object-typed variable and check that _connection and all four commands (insert, update, delete and the select in CommandCollection) reference that same instance. I want to check that reading Connection.ConnectionString works without a cast. I want to check that assigning a non-connection object throws RuntimeBinderException. Finally, reading Connection on a fresh adapter should still produce a connection, and the commands built afterwards should share it.